When the file path step of the HTML export wizard refuses what the user typed, it shows a message box and stays on the page. Today the empty-path case builds its own message box in place, while the access errors go through a separate helper that can only show the generic "files error" text. The folder step has the same split. Every refusal on these steps should behave the same way: show the message that explains the actual reason and keep the wizard on the page. That way the two paths cannot drift apart, and new refusal reasons stay easy to add.

In the file path step's validation, an empty `filePath` creates an `FrmMessageBox` inline with `Step3_FilePath_FileEmpty`, the application title, OK, an Asterisk icon, Button1 default and DefaultDesktopOnly. It shows the box and sets `e.Cancel = true`. The two catch blocks around file access call `RefuseFilePath(e)`, and that helper hard-codes `Step3_FilePath_FilesError`. So the empty case repeats the helper's dialog setup and differs only in its text. The folder step has the same shape: an inline box for `Wizard_PathEmpty`, and `RefusePath(e)` fixed to `Step3_FilePath_PathError`.

I'll give `RefuseFilePath` a `message` parameter and pass it into the `FrmMessageBox` in place of the fixed string. The empty branch calls `RefuseFilePath(e, Step3_FilePath_FileEmpty)`, and both catch blocks pass `Step3_FilePath_FilesError` explicitly. I could instead keep the old signature and add an overload, but one method with the text as an argument is simpler. It also makes each call site say which message it shows. The comment about cancelling keeping the wizard on the page stays, and I'll reword the summary so it no longer claims the helper is only about write failures. The folder step gets the same treatment for `RefusePath`, keeping its Information icon.

What I need to confirm: the helper still sets `e.Cancel = true` after `ShowDialog`. If it doesn't, the empty-path case would stop blocking navigation. Its tail falls past the part I'm editing, so I'll check it. A test should pin down that an empty path shows the "file empty" text and cancels, that an access exception still shows the "files error" text and cancels, and that the dialog's title, buttons and icon are unchanged.